When an article's price is changed, the movement written to its history is labelled as a price *entry*. That reads like a stock intake rather than a price change. Price changes should be recorded and shown in movement history as price changes, clearly separate from ordinary article updates.

Right now this method first calls `ModificarArticulos`, then `InsertarMovimientoArticulo` with today's date and `oArticuloActual.Existencias`. The movement type is `EntradaPrecioArticulo` when `pEsCambioPrecio` is set, and `Actualizacion` otherwise. The `clsInfoArticulos` enums are being tidied across the project at the same time: `TiposMovimientos.I` becomes `Actualizacion`, `TickedVenta` folds into `Venta`, `Ninguno` becomes `Todos`, and `NoUsado`/`NuevoUsado`/`Ninguno` become `Nuevo`. So this call has to use the name the cleaned-up enum keeps for price changes, `CambioPrecio`. I am replacing the value rather than adding a new code path, because the meaning is the same and only the label was misleading.

The non-price branch stays on `Actualizacion`. One risk still needs a look: whether the numeric values behind `TiposMovimientos` shift. If they do, existing stored movements and any reports that filter on them could be misread.

A test should update an article once with `pEsCambioPrecio` true and once with it false. It should check that the recorded movement types are `CambioPrecio` and `Actualizacion`, with the previous existences carried through.